The calendar screens do not work. The grid of yearly calendars comes from one large query against CalendarioAnual in the Biostar database. That query refers to a table alias it never defines, so it fails, and choosing "latest year" crashes when no calendar exists. We now keep calendars in our own CynoLin database, at three levels: general, department and user. Each calendar holds vacation days and agreed hours. The screens need to list, check and load calendars from there. A user who joins or leaves partway through the year should get vacation days in proportion to the time they worked.

Today every method in Calendarios reads CalendarioAnual, and all but CargarGridCalendarios, which takes its database as a parameter, go through Biostar. CargarGridCalendarios builds one UNION with four branches. The first two branches filter with NOT EXISTS subqueries that select columns from an alias C, but only H is declared, so the statement cannot compile. The last branch has the same problem. The user branch also refers to USERSHIFTHISTORY. CargarCalendarioGeneral returns the MAX year, which is NULL on an empty table. When the grid is asked for year -1, that NULL goes through an implicit conversion to Integer and throws. ExisteCalendarioDept wraps the department id in quotes and compares it as text. The three Existe methods always query Biostar, whatever database filled the grid.

The root cause is that calendar data no longer belongs in Biostar's schema. The application has its own tables: CALENDARIO_GENERAL keyed by Anyo, CALENDARIO_DEPT keyed by Anyo and codDept, and CALENDARIO_USUARIOS keyed by Anyo and codUsu. All of them carry CadLab, the vacation-day and agreed-hours columns, and a comment. I want every read to go to myADO.tBDLista.CynoLin. I also want myADO.getSQL used in the same plain style as the Usuarios class, so the two sit together.

For the grid I am not going to repair the inline UNION. It joins calendar rows with user and department names that live in Biostar, while the calendars now live in CynoLin, and that cross-database join is easier to keep correct in one stored procedure. CargarGridCalendarios therefore passes @anyo, @nDeptId, @nUserId and a @BDConexion prefix to a procedure called CargarGridCalendarios on CynoLin. The prefix is either [Biostar].[dbo]. or the configured CynoLin database name. The department and user filters become optional and default to 0, where the old code treated a negative id as "no filter". How the procedure reads 0 still needs a look. CargarCalendarioGeneral changes meaning: it now lists every year in descending order instead of a single maximum, and callers that used row 0 as "latest year" probably need checking. The code that reads COL1 to COL3 from the old grid also needs review against what the procedure returns.

Beyond existence checks, the screens need the full row for each level by primary key. They also need each calendar's internal id, and those lookups return -1 when no row exists so callers can branch without catching errors. They need the ids of the special shifts, which are flagged in TURNOS.especial as 'V', 'L' and 'FS', and a check against CALENDARIO_TURNO by shift, level and id. The shift lookups read row 0 directly, so they assume TURNOS has been seeded.

Proration follows from the new vacation columns. CalcularProrrata reads nStartDate and nEndDate from TB_USER in Biostar. It clamps both dates to the year, treats a null end date as 31 December, and divides the days between them by 365, or 366 in a leap year. ObtenerDiasVacacionesUser takes the user's department calendar if there is one. Otherwise it takes the general calendar, and failing both it uses 30. ActualizarProrrataVacaciones rounds the product up and writes it to CALENDARIO_USUARIOS.nDiasVac. Usuarios needs ObtenerDepartamentoUsuario for this.

Tests should pin several things. CargarCalendarioGeneral returns years in descending order, and an empty table gives zero rows rather than an exception. The Existe methods return False for a missing year, department or user. The getIdCalendario methods return -1 when the row is absent. The vacation-day fallback moves from department to general to 30. Proration clamps a start date before 1 January and an end date after 31 December, and uses 366 in a leap year.